When the Visitor Management System starts, pressing Cancel on the login window ends the program. Closing that same window with its title-bar close box does not: the main menu still opens without anyone having logged in. Closing the login without logging in should end the program exactly as Cancel does. The UI tests also need a way to close a specific window the way a window manager's close box does, and to aim keystrokes at the exact login window the test started, so this behaviour can be checked end to end.

Today the Ui module finds a window with xdotool. Newest(title) searches the visible windows with that name and returns the largest id, or 0 if there is none. TypeWindow(title, text) focuses that window and then sends keys or typed text. The start test relies on this: it waits for Newest to grow past a remembered id, then types {Escape}. Picking the highest id is only a guess at "the one I just started". It breaks if another window with that title is already open. A test that has to close one particular login window needs the actual id. So I'm splitting the search into Windows(title), which returns every matching id. Newest then becomes the maximum of that list. I'm also adding a TypeWindow overload that takes a window id, with the title form delegating to it. A test can then take the set difference against the windows seen before launch.

To close the window I want what the close box really does, not a destroy or a kill. xdotool's windowclose destroys the window and windowkill kills the client. Neither one runs the form's own closing path, and that path is the thing under test. A window manager sends a ClientMessage of type WM_PROTOCOLS carrying WM_DELETE_WINDOW, so I'll call libX11 directly. XOpenDisplay, XInternAtom, XSendEvent and XCloseDisplay do the work, and the XEvent is laid out as an array of 24 Longs. On 64-bit each field takes one slot: type 33 at slot 0, the window at 4, message_type at 5, format 32 at 6, and the WM_DELETE_WINDOW atom at 7. The timestamp slot stays 0. With mask 0 the event goes to the client that owns the window. This assumes 64-bit longs, and it does not check whether XOpenDisplay returned null when there is no display. Both are acceptable for a test helper run under X.

The product fix belongs in MenuForm. When the login comes back without a successful login, it should call End, just as Cancel already leads to exit. That changes other tests. Those that dismissed the LoginForm with g.Close() would now end the process, so they must log in instead, through a shared SignIn helper. They also register visitors first. Dispose should kill any leftover VisitorManagementSystem process.

The new test starts the exe and takes the freshly appeared login id. It then sends WM_DELETE_WINDOW and asserts that the process exits within 15000 ms. If the menu had opened, it would keep the process running, so the test would fail.